The quests panel lets a player tap "collect reward" even when the current quest is not finished. The button should appear only once the quest is completed, so rewards can't be collected early and the panel reflects real progress.

Right now the quest test opens the panel with `MainMenuNavigator.showQuests`, sees "Quest/Progress: 4/10", and later taps `QuestsPanelController.questRewardCollected` with nothing tying that tap to the quest being done. The panel probably wires the collect handler whatever the progress, so an unfinished quest can still be collected. What I want is for the collect button to be part of the panel's completed-state clip, so the button exists only when the quest is complete. Gating visibility in the panel state seems better than checking inside the handler, because the player should never see an action they can't take.

The test should pin both sides. At 4/10, typing the tap should return a "No button calls" message, meaning no collect button is present. After all progress is completed, the panel is cached in its old state, so I close it with Escape and reopen it. Its completed clip should then show the button, and the coin and reward check that follows stays valid. The panel controller and its animation clips still need a look to make the change.